FindUsersByEmail and FindUsersByName in the membership provider report the wrong totalRecords. Today the out value is just the number of users on the current page, so any paging UI built on it thinks there is only one page, or that the last page is full. Callers need totalRecords to be the total number of users matching the search across all pages, the way the get-all-users path already reports it. The returned page of users should stay as it is.

Right now the data-access methods GetUsersByEmail and GetUsersByUserName only return a DataTable holding one page of rows. FindUsersByEmail and FindUsersByName map those rows to MembershipUser objects and then set totalRecords to users.Length. That value can never be more than pageSize, so the count is wrong whenever more matches exist than fit on one page. The real total is lost at the data layer, because nothing reads it back from the stored procedure.

GetAllUsers already solves this by reading the procedure's RETURN value as the count of all matching rows. I'll do the same here. Each method gets an extra SqlParameter with Direction set to ReturnValue, passed along to GetDataTable, and an out int count filled with Convert.ToInt32(outputParam.Value) after the call. Building a separate COUNT query would cost a second round trip, and it could drift from the paging query's filter, so matching the existing GetAllUsers pattern is simpler. I still need to check that Users_GetUsersByEmail and Users_GetUsersByUserName really RETURN the match count. If they don't yet, the procedures have to change too. If a procedure returns nothing meaningful, the count would probably come out as 0. The read also only works if GetDataTable has finished with the reader, since the return value is set only after the reader closes.

The provider methods pass totalRecords straight through as the out argument and drop the users.Length line. A test should seed more matching users than one page holds and ask for a page beyond the first. It should check that the page size is unchanged and that totalRecords equals the full match count, for both the email search and the username search.